In the check that looks at how upstream and downstream methods vary along a reach, the flags that trigger the "MP SW 01UD" and "MP SW 01DD" messages have names that say the opposite of what they track. They are set when a method differs from the previous one, but their names claim the methods are equal. The names should state their real meaning so the reporting logic reads correctly and is not misread during later changes.

In this routine, `isFinalUpMethodEqual` and `isFinalDownMethodEqual` start as false. They become true when `prevUpMethod != upType` or `prevDownMethod != dnType`. Later they gate the "MP SW 01UD" and "MP SW 01DD" reports, and only when `firstDnType != 4`. So each flag actually means "the method changed somewhere along the reach", which is the reverse of what its name says. The behavior is what is wanted. The names are the problem, because anyone reading `if (isFinalDownMethodEqual && ...)` would expect a report when the methods match. The nearby slope flags already follow the intended pattern, `isUpSlopeDifferent` and `isDnSlopeDifferent`.

I'll rename the two flags to `isUpMethodDifferent` and `isDnMethodDifferent` so they match that pattern. The other option, flipping the meaning and negating every condition, would add risk for no gain. This is a pure rename: the initial values, the comparisons, and which flag gates which message all stay the same. The flags are declared inside this method, so probably nothing outside it refers to them, but a search of the file is cheap. Since nothing should change in behavior, any existing test of this check that covers a reach with mixed up or down methods should still produce the same 01UD and 01DD records.